The ragdoll test for level gameplay teleports the player to an arbitrary spot before spawning the ragdoll copy, so it never checks a position real play produces. It should reach that moment through actual play, defeating the level's opponents, and confirm the copy replaces the player where they really stand.

Right now Job22 calls Play(1), writes (1, 2, 3) straight into player.Player.transform.position, then calls IntentiatePrefab and expects RagdollPlayer(Clone) at that point. That proves the copy follows whatever the transform says. It does not prove the player gets anywhere sensible in a real run, because the movement code is skipped entirely. I'd rather drive level 2 through Do: trigger CustomPlayerComtroller.AttackhAnimation, touch Bat Opponent2.1, wait 2.5, then attack and touch Bat Opponent2.2 and wait 2.1. After that, the player should be wherever the level's flow leaves them.

I'll assert the player is at (0, 0, 40) before spawning the ragdoll. That way, if the waits are too short or movement breaks, the failure points at movement and not at the ragdoll. The copy must then match (0, 0, 40). The rest stays the same: the player goes inactive, the camera's currentTarget becomes the copy's first child, and WaterBubbleOn shows the bubble.